Nothing covers the EFMat cancellation task's opening today: started from the start menu, its splash and tutorial pages should lead a player on the console to the first practice row. A regression there, such as a stuck page or a missing target picture, would go unnoticed.

Starting the cancellation task goes through StartMenu().InitiateEFMatCancellationTask with a stage built by Stage and a fresh GlobalRuntimeContext. I want to step the engine and press "Continue" whenever the console screen offers it, until the panel controller's CurrentTask becomes an EFMatCancellationPracticeTask. I cap the loop at 3000 frames so a hang fails the test rather than running forever. The screen and click helpers used to be private to the legacy screens tests, so they move into the shared test base to be usable here. The check for "] Continue" matches that text anywhere on the rendered screen, not only on a button line. Other text containing it would trigger it too.

The test should pin down three things once the loop ends. No errors are recorded. The current task is the practice task. The screen shows a picture line naming a dog target. That last check confirms the first practice row actually rendered, not just that the task switched. This is better than reaching into components directly, because it plays the way a player does.